The UI tests for the MX3 dolly and pan/tilt setup leave some paths untested. The MX3 panel test checks axis speed changes but not whether saving and reloading project settings actually resends the stored settings to the unit. The pan/tilt dialog test opens only the cine lens chooser. It never touches the stepper and auxiliary stepper choosers, and it never runs the calibrate confirmation. Extend the tests so these paths run against the simulated device. Regressions in settings sync, the chooser dialogs, or calibration should then show up in the device command log.

In the MX3 panel test, the code today waits for the dolly to report MX3 compatibility and for one "cmd ed". It then sets numericUpDownAxisSpeed to 3 and checks that exactly one "cmd a1s3" reaches the log. After that it goes straight to shooting and slave mode. I want to add a save/load round trip. On the UI thread I invoke OnClick on buttonSaveSettings and then on buttonLoadSettings. Loading should push the stored settings to the unit, so I wait for a log line starting with "cmd s1" or "cmd s0". I accept either prefix because I don't want the test to depend on which value was saved. I check with Any rather than an exact count, since other settings commands probably go out too.

In the pan/tilt dialog test, the current code opens only buttonChooseLens, waits for a CineLensDialog, and closes it. I'll turn that into a loop over buttonChooseLens, buttonChooseStepper and buttonChooseAuxStepper. The OpenModal predicate accepts CineLensDialog, StepperDialog or AuxStepperDialog. After each close I wait until the form is no longer visible before opening the next one. Otherwise OpenModal could catch a form that is still closing, or the next click could be blocked by a modal that is still active.

For calibration, I click buttonCalibrate and wait for a form titled "Pan/Tilt Control". I find a button whose text, with ampersands stripped, is "Yes", and press it with PerformClick. Stripping "&" covers a mnemonic in the caption. The test then expects exactly one "re" in the log. That count has to be measured against the whole log from this test. Count presumably does substring matching, so I need to check that nothing earlier already matches "re". Words like "move" don't contain it, but I should still look at what the simulator logs before this point. If the count is ambiguous, the test would be brittle.

No product code changes here. The tests should pin down three things: loading settings sends them to the unit, each chooser opens one of the three chooser dialog types and closes cleanly, and confirming calibration sends exactly one calibrate command.